The completion handler for the auto-pay settings update in the GTA.Postpaid.Mobile code is misspelled ("Hander" instead of "Handler") and uses the singular "Setting" while the operation is UpdateAutoPaySettings. It should read consistently with the other handlers so it is easy to find and doesn't look like a typo.

The constructor wires accountClient.UpdateAutoPaySettingsCompleted to a protected static method called UpdateAutoPaySettingCompletedHander. Every other handler nearby follows the pattern of an operation name plus "CompletedHandler" (LoadAccountCompletedHandler, LoadCreditCardsCompletedHandler). This one has two slips: "Setting" is singular, unlike the event it serves, and "Hander" is missing the "l". Behaviour is fine. The name just reads badly and doesn't show up when searching for "Handler".

I'll rename the method to UpdateAutoPaySettingsCompletedHandler and update the event subscription at the same time so the two still match. The body stays as it is, and so does the signature taking RESTAsyncCallbackArgs<UpdateAutoPaySettingsResponse>. The method is protected, so subclasses or other partial files might reference or hide the old name. I still need to search the project and update any such references, or the build will break. There is no new logic, so a successful build is enough to confirm it.